The Form2 tests point the design store at a local test server by writing the WebBack setting through a typed member on Settings. The rest of the test base already reads and restores settings by name, so these tests should do the same. They should set WebBack by its name and not depend on a typed accessor for it. The tests must keep covering the same things: loading the store design on start and with Button7, saving it as Back.jpg, the store checkbox, and choosing a folder.

Each Form2 test that starts a Designserver sets Settings.WebBack to the server's address before showing the form. Designstore_LaedtBeimStartUndMitButton7 also sets it to an unreachable local address before pressing Button7. It then checks that PictureBox13 keeps the image it already has. Meanwhile FormTest's setup saves every setting in Namen through the indexer, Settings(n), and sets its own unreachable default for WebBack in the same place. So the suite uses two styles of access for one setting. Once the typed WebBack member stops being relied on, every one of these writes has to change.

I am switching every write to Settings("WebBack"), the same by-name indexer the base class uses for saving and restoring. That means the tests only need the setting's key to exist, not a generated property. I am not adding a helper for this one setting. The indexer is already the shared path, and one call per test is clear enough. Settings.BildNR, Settings.Bild and Settings.MainPath stay as typed writes, since nothing here requires moving them. The base setup's WebBack write changes in the same way so the default and the per-test overrides match.

I am tidying the base class at the same time. Aufruf now takes any object rather than only a Form, so Form3Tests can create the main form through MyApplication's OnCreateMainForm. The small Bild helper goes away, and its callers build the Bitmap themselves. The tests should still show that the server address is actually picked up through the indexer: an image of size 50×20 loads from the server. They should also show that an unreachable address leaves the loaded image unchanged.